When a user cancels a batch, engines only notice at the progress-reporting point. There is no shared way for long engine loops to stop quickly, and no measure of how long it takes from the click to the actual stop. Cancel should stop fast, and that time should be measurable.

Today ProgressoEtapasVista.Interna checks the signed-up cancellation delegate _cancelada directly and throws CancelamentoDoLote. That check lives only inside progress reporting, and it is private. The new stop helper needs to ask the same question from engine loops that do not report progress, so I am exposing a public Cancelada property. It copies the delegate to a local and treats a null delegate, or one that throws, as "not cancelled". That way a bad callback cannot break the engine.

I am replacing the inline check in Interna with CancelamentoRapido.AbortarSeCancelado. That keeps a single path that throws CancelamentoDoLote, and it also records the first moment any engine saw the cancel. This covers the case where the screen gives no click time. A test should check three things. Interna still throws CancelamentoDoLote once the delegate returns true. Cancelada is false when no delegate is set or when the delegate throws. And after a stop is recorded, MsDoPedidoAteParada uses the screen's click time when there is one and the first-seen time when there is not. Where the engines' long loops should call the helper still needs a look.